Thumbnail creation in the object library cell uses the older argument set of `UICommonObject_CharacterThumbnail.CreateThumbnail`. The factory now takes a smaller, consistent set of options. This call site needs to match it so the cell compiles and the thumbnail still shows its data with its button disabled.

Right now the cell builds its thumbnail under `_undiscoverPanel` with named arguments from an older signature: `thumbnailPrefab`, `parent`, `defaultHasLevel`, `defaultHasLock`, `defaultHasTreasure`, `isShowDetailOpen`, `isInteractable` and `isFullName`. The factory is being reduced to `prefab`, `rootWidget`, `isShowData` and `buttonEnabled`. Other call sites, such as the skin thumbnail and election page, are moving to the same form, so this one has to follow or it stops compiling. I keep named arguments because the existing call already reads that way.

The old flags map roughly like this. `isInteractable: false` becomes `buttonEnabled: false`. The level, lock and name display options fold into `isShowData: true`. I can't pass `defaultHasTreasure: false` or `isShowDetailOpen: false` any more, so I still need to check the factory's defaults to confirm a treasure or detail indicator doesn't start appearing. A check should confirm that the undiscovered panel's thumbnail still shows its level and lock state and does not respond as a button.